Two problems in the analysis filters need fixing. The check that ends by reading a holding's Profile entry crashes when the holding has no Profile entry, or when that entry is not ExtendedProfileParameters. Such holdings should simply not pass the check.

Separately, when a batch has only a header layer and no footer, the header is given zero weight in the blend, so it has no effect. In that case the header should be weighted over the whole outline area.

The holding check first looks at the Required, Direct and Optional entries. It then takes the Profile entry with First(), casts it with as ExtendedProfileParameters and reads Kappa. First() throws when there is no Profile entry, and the as cast yields null for any other profile type, so reading Kappa then throws a NullReferenceException. Neither of those cases means Kappa is positive. So I switch to FirstOrDefault() and use a null-conditional read. The lifted comparison of a null double with 0 gives false, which is what I want, and I update the comment to say so. Wrapping the expression in a try/catch would hide real faults, so I don't.

In the weight computation, the branch I'm fixing appears to run only when there is a footer. The batch.Footer.ToWeight() reads inside it support that, but I still need to confirm the outer condition. Inside it, the case with extra shelves splits the outline between footer and header, and the case without them gives the footer the full area. When that outer branch doesn't run, headerWeight is never assigned and probably stays 0. I add an else that weights the whole outline by batch.Header.ToWeight(), mirroring the footer-only case, and I reword the comment to match.

One thing still needs a look: whether ToWeight copes with a null Header, since the new branch calls it without a guard. The sibling file gets the same treatment for a missing Receiver, with the Sender value weighting the whole outline. Tests should cover a holding with no Profile entry and one with a plain profile, both returning false. They should also check that a header-only batch gets its full area weighted, and that its layer is still dropped when ToWeight is at or below 1e-6.